Closing the main window while signed in does not sign the user out. The window closes, and the program with it, before the logout answer comes back. The close should wait for the sign-out to finish, and still close if the logout call fails.

The closing handler awaits `Api_Post(... "auth_logout" ...)` and only sets `e.Cancel = true` after the await, once the answer is valid. By then the handler has already returned to the form at the first await, so the cancel comes too late. The window closes, and because the program ends with its main window, `ClearLoginData` and the rest of the sign-out never run.

I will set `e.Cancel = true` before the await so the close is held back. The code after the await then decides when to close for real. For the failure path, the catch already sets `m_forceclose` so the next attempt skips the logout. I will also call `Close()` there, because the cancelled close has to be restarted. The path where `valido` is false probably needs a look too, to confirm it also ends in a close and does not leave the window stuck open. A test should sign in, hook `FormClosed`, close the main window, and assert that `user_logged` is 0 when the form has actually closed.